When a VAS order line's allocation is cancelled, its status is recomputed only from its quantities. Lines whose finished goods have already been put away, fully or partly, lose that state. The status should still show Putaway or PartPutaway, so the order's real progress stays visible.

Today a line's status comes from GetDetailStatus, which looks only at the quantities on vas_order_detail itself. Put-away progress is not stored on the order line. It lives in vas_finish_detail.PUTAWAY_QTY, keyed by VAS_ORDER_ID and LINE_ID. Any code that recomputes a line's status after a reversal, such as cancelling an allocation, can therefore drop a line back to an earlier state even though goods are already on the shelf. I want a helper in this service that first sums PUTAWAY_QTY over the line's finish rows.

If that sum is positive and at least VAS_QTY, the helper returns Putaway. If it is positive but below VAS_QTY, it returns PartPutaway. Otherwise it falls back to GetDetailStatus. I read through the passed work context's repository, so the query sees the caller's uncommitted changes in that transaction. lineId arrives as a string and is parsed to decimal to match LINE_ID. Null PUTAWAY_QTY values count as zero.

The new cancel-allocation code in the allocation service calls this helper. Tests should cover four cases: no finish rows, partial put-away, put-away equal to VAS_QTY, and put-away greater than VAS_QTY.